The wave resampling routine and the Hermite spline interpolation routine in this utility class are hard to read and review. The downsampler wraps values in float casts that add noise. The spline code names its tridiagonal sweep arrays and Hermite partial sums with opaque labels such as Ys, Ds, Es, val1 and val2, and one of those variables is reused to hold a different sum. I want the locals to say what they hold and the redundant casts gone, with every result kept exactly as it is today, so the next person can check the math without reverse‑engineering it.

Two routines in this class need attention. The downsampler walks the target length. It keeps the first and last source points, appends the window's minimum or maximum when its index falls inside the current window, and then linearly interpolates between `sourcesWave[indexMin]` and `sourcesWave[indexMax]`. The spline routine builds the right-hand side `g` from `lambda`, `mu` and the secant slopes `d`. It then runs a forward sweep into `Ys` and `Ds`, back-substitutes into `Es` to get knot slopes, and evaluates a cubic Hermite form per query point.

The problem is readability, not behaviour. `nextY` is not the next y; it is the difference between the two bracketing samples. `dd1` is the interpolated value. `Ys` holds the forward-sweep elimination factors, `Ds` holds the modified right-hand side, and `Es` holds the resulting slopes. `val2` starts as the slope part of the Hermite sum and is then overwritten with the total, so the same name means two things one line apart. The `(float)` casts on `sourcesWave[i]`, `minValue` and `maxValue` add clutter. Those values are probably already float, since `y0` is explicitly widened to double from the same array. Once the casts are gone the compiler will confirm this: if any of them were double, adding it to the float list would fail to build.

I am choosing a pure rename-and-tidy pass. The code invites larger moves: pulling the tridiagonal solve into its own helper, normalising the mixed `2.0f` literals against double arithmetic, or doing something about `g0`, which is declared but unused on the left end. Each of those risks changing floating-point results or widens the review. Renaming keeps the arithmetic token-for-token identical, which makes equivalence easy to check. The new names are `deltaY`, `interpolated`, `sweepFactors`, `sweepValues`, `slopes`, `valueTerms` and `slopeTerms`. I will write the final Hermite value as `(float)(valueTerms + slopeTerms)`. That is the same double addition followed by the same narrowing that the reassigned `val2` produced, so the result bits do not change.

I need to watch the edge cases. Dropping the casts must not change the value stored. That holds only if the source elements and the extreme values are float already, and the build will tell me. The interpolation cast `(float)interpolated` stays because that expression is double. The `deltaY` computation keeps its float narrowing, so its precision behaviour is unchanged even though the name suggests a plain difference. The first and last point branches, the index-0 case the comment mentions, and the possibility of the output exceeding `targetLength` all stay as they are.

One other edit is needed. The explanatory comment above the Hermite block refers to `Es` by name, so I will update it to say `slopes`. The surrounding comments on boundary compensation and the sweep still read correctly after the renames. Any other references to these locals sit inside the same methods, and the renames cover them all.

A test should pin exact outputs, not approximate ones, because the claim is bitwise equivalence. For the downsampler, I will use a wave whose minimum and maximum land inside interior windows, plus a case where the source position is an integer. I will compare the full output list, including its length when extremes are inserted. For the spline, I will use a handful of knots and query points that hit knots exactly, fall between knots, and sit in the outer segments. I will assert the float results match values captured before the rename.